When the app runs on Linux under Mono, choosing the operation manual (操作説明書) from the menu does not open the file, even though it exists. Users should get the manual in their desktop's default viewer on Linux, just as Windows users do.

Right now MainForm opens the manual with Process.Start on a ProcessStartInfo built from the file path with UseShellExecute set to true. On Windows that goes to the shell's file association. Under Mono on Linux, shell execute probably does not map reliably to the desktop's association, so the call either throws or does nothing useful. If it throws, the existing catch shows the "操作説明書を開けませんでした" warning. I'll check the platform through Environment.OSVersion.Platform. When it is PlatformID.Unix, I launch xdg-open and pass it the path, and every other platform keeps the current shell-execute path.

I quote the path because it may contain spaces. A path that itself contains a double quote would still break, but that seems unlikely for the manual's location. Building the start info before the try keeps the existing catch and message for launch failures. A failure inside xdg-open after it starts won't surface there. A test should confirm that Unix gets xdg-open with the quoted path, and that other platforms still use shell execute on the bare path.